Coinflip goes wrong for players whose display name contains the word "get", such as "Bridget". When such a player wins, the round result is probably read as user data, so the win is not shown correctly. The tests should cover a named player reaching "You won!". They should also check that a refused Mines bet leaves the play button usable again.

The coinflip test currently logs in under the default name from `Playing`. That helper can now take a name, which it places in `PLAY_GAMES_NAME` together with the session id. I want the coinflip test to play as "Bridget", because that name contains "get". The old `Ws_OnMessage` tested `Contains("get")` before `Contains("end")`, so an end-of-round message carrying the user's name would be handled as user data. The handler now matches on the `"prefix"` field instead. To pin this down, I keep clicking `PlayButton_Click`, waiting out the 3.1-second gap between rounds, until `WinnerText` reads "You won!". I cap this at 12 attempts so a long losing streak cannot hang the test. Then I assert the win text and that `User.name` is "Bridget " plus the session id, which shows the name survived the round and was saved.

For Mines, the reset path now also clears `round`. I want to confirm that a refused bet does not leave the UI stuck. After the payout, I wait 8.1 seconds, enter 20000 and press play. The inform panel should say "You don't have enough points!". After 10.1 more seconds, `PlayButton` should be interactable again. I then set the bet back to 1000 so the rest of the test still expects "CASHOUT(1000)". The delays are guesses at the scripts' cooldowns and probably need checking against the timers.